In PanelDecoration.ApplyGuiSettings the local names make the code harder to read than it should be. The single UISprite component is called "sprites", as if it were a collection, and the chosen anchor rectangle is just "r", even though its fields are edge offsets rather than a position and size. Please rename these locals so the method reads clearly. Its behaviour must not change.

ApplyGuiSettings fetches one UISprite from the component and stores it in a local named `sprites`. It then looks up the PanelBorder in the parents, logs an error and returns if there is none, and chooses `anchorRect`, or `anchorRectBig` for big panels, into a local `r`. After that it anchors the sprite to the border and sets the four anchors from left/right/bottom/top and the fields of `r`. The comment before those anchor calls already explains that the rect fields are edge offsets: x is left, y is right, width is bottom, height is top. The name `r` hides that meaning, and the plural `sprites` suggests a list where there is only one component. I'll rename them to `decoration` and `offsets`.

This is purely a local rename, so I'm deliberately not touching the serialized fields `anchorRect` and `anchorRectBig`. Renaming those would risk breaking Inspector data. Every use of the two locals inside the method has to change together: the GetComponentInParent call, the LogError context object, the Big-panel reassignment, SetAnchor, and the four anchor Set calls. The mapping x→left, y→right, width→bottom, height→top must stay exactly as it is. Anything past the anchor setup, such as the depth adjustment, probably needs a quick check for further uses of the old names. No new test is needed. A compile plus a visual check that decorations still anchor the same way on normal and Big panels covers it.